The local membership records cannot carry what the client now has to remember and report. The saved state has nowhere to keep the client instance, session generation, login-change time, last refresh time, licence issue time or the creator-contract privacy consent, yet the client code already reads some of these. Device lists from the server arrive with snake_case fields that do not map onto the device model. Queued device changes also do not record which installation, session or operation they belong to. The records need to hold all of this so the client builds, persists and replays correctly.

Right now `MembershipLocalState` keeps the tokens, the signed licence, the order and Alipay fields, and the version-policy bookkeeping. It has nothing for a client instance id, a session epoch, the time the login last changed, the last refresh time or the licence issue time. The membership client already compares `Now` against `state.LicenseIssuedAt` before a device operation, so the state must carry that value. I am adding `ClientInstanceId`, `SessionEpoch` (ulong), `LoginChangedUtc` (DateTime), `LastRefreshedAt` and `LicenseIssuedAt` (longs, like the other Unix-style fields) and `CreatorContractPrivacyAccepted`. Records saved before this have none of these, so loading one probably leaves them at their defaults. I still need to check that zero or null is treated as "unknown" and does not look like a real value.

`MembershipDevice` uses PascalCase fields, but the server's device rows use `id`, `device_label` and `this_device`. I would rather not add a separate DTO and a mapping step. Instead I add lowercase properties that read and write the existing `Id`, `Name` and `IsCurrent`, so the serializer fills the model directly and existing callers keep working. I also add fields the server sends and the UI may want: `status`, `last_seen_at`, `revoked_at`, `finished_at`, `this_email` and `capacity_counted`. The timestamps stay strings, so parsing them is up to whoever displays them.

`MembershipPendingDeviceChange` only records account, device and key. A queued change needs its installation, client instance, session epoch, operation kind, an operation id and a state code. Then a replay after a restart or re-login can be matched to the session that created it, or dropped. Tests should check that a serialized state and device list round-trip every new field, that a device JSON with `device_label` and `this_device` fills `Name` and `IsCurrent`, and that older saved state still loads.